The helper that builds a CredentialInfo from a Connection takes its parameter under the opaque name "emd". The same kind of cryptic short name turns up across the business layer. Readers have to trace types to learn what each one holds, which slows review and invites mistakes. The parameter should carry a descriptive name, consistent with the rest of the codebase. Behaviour must stay exactly the same.

GetCredentialInfo copies AssociatedEmail and UPN from MetaInformation, and CanUseInsecure from Credentials. It then picks the source for user name, domain and password. For a Group connection whose GroupDetails.GroupType is not Server, the values come from GroupDetails. For everything else they come from HostUserName, HostPassword and HostDomain. All of that logic is fine. The only problem is that the parameter is called "emd", which says nothing about it being the Connection under inspection. I'll rename it to "connection". That matches the type, and it matches the renames I'm making in sibling code: ExecutePasswordWebApi's "enb", CanConvert's "eii", the lambda in IsEnabled, and the Secret Server authenticate method's "ecb", which becomes "credential".

This is a private method and only the parameter identifier changes, so callers are unaffected. I need to make sure every use inside the body is renamed and that nothing else in scope is already called "connection". The condition and the field mapping must stay character-for-character the same apart from the name. No new test is needed. Existing coverage of the group-versus-host branch, if there is any, should keep passing unchanged. A build is the main check.